There is no way to start the game from a fresh save. For testing and debugging we want an option that discards the stored save at startup, so progress, best score and roll style begin from defaults, and quitting writes that fresh save back. Separately, once a round is lost, the toaster keeps taking input until the next round.

Awake calls SaveLoad.Load() and then copies bestScore and other fields from SaveLoad.savedGame. To start clean I check an isResetSave setting straight after the load and call SaveLoad.ResetSave() when it is set. Doing it after Load and before anything reads savedGame means every later read sees the defaults. I prefer this to deleting the file on disk, because the normal quit path then writes the new save. SaveLoad.ResetSave and wherever isResetSave gets its value, probably a host or launch option, still need to be added or checked.

A test should load a save with collected, bestScore and rollStyle set, start with the reset option, and check that collected and bestScore are 0. After quitting and starting again without the option, bestScore and collected should still be 0 and rollStyle should be 1. In Lose, after the coroutines stop, I disable roll.toaster so it takes no input until the next round's Reset turns it back on. I still need to confirm that Reset really re-enables it.